Across the LifeCheck code, values are wrapped in casts that do nothing. Examples are object casts on SqlParameter values, decimal casts on NumericUpDown assignments, and casts on results that already have the target type. They add noise and hide the real conversions. The code should read cleanly, with the same behaviour as today.

In the factor-value update, each of the four SqlParameter values is assigned as (object)factorValue.ID, (object)factorValue.CircuitID and so on. SqlParameter.Value is typed object, so the int and float values box implicitly and the explicit cast adds nothing. The same pattern turns up elsewhere. There are (object) casts in object initialisers, (decimal) casts on NumericUpDown.Value where an implicit numeric conversion exists, and (Int32) on integer literals passed to GetSetting. There are also casts like (Manufacturer) on Find results that probably already return that type. I'm stripping these across the project rather than rewriting the parameter-building code, because the aim is readability, not restructuring.

The risk is a cast that does more than it looks. That could be one that picks an overload, or one that narrows, like (decimal) on a double, which has no implicit conversion. That is why nupCycles keeps its (decimal). The build is the main test. Behaviour should not change: the same parameters reach usp_factorvalues_update, with @value still SqlDbType.Real.